On Mono's Windows Forms, checking whether a system menu or popup menu is active throws instead of quietly answering false. A user32 may be present there but without the needed functions. Both menu-state checks should report false in that case, as they already do when user32 is missing entirely.

Both menu-state checks call into user32. The first uses GetGUIThreadInfo and tests GUI_SYSTEMMENUMODE. IsMenuActive uses FindWindow with the menu window class, then IsWindowVisible. Each one catches only DllNotFoundException and returns false. That covers hosts with no user32 at all. Under Mono's Windows Forms, though, a user32 can resolve but lack the called entry point. The runtime then throws EntryPointNotFoundException, which escapes both catches.

I could add a second catch clause for EntryPointNotFoundException, or detect the platform before making the calls. It is simpler to catch their common base, TypeLoadException, which covers both the missing library and the missing entry point. I'll widen the IsMenuActive doc comment to mention the Mono case. A test should check that each property returns false, rather than throwing, when the library or the entry point is missing. It should also check that normal Windows behaviour is unchanged.